The billing-result action enum has been given names that describe what each action actually is: BillingInit, BillingEnd and IngameResult. The core serializer still refers to the old result-style names, such as success, fail and verify. Those names no longer match the enum, and they misdescribe the actions. A second serializer used yet another set of names for the same type, so the two disagreed. Both should use the new names. The values on the wire must stay exactly as they are (1, 2 and 3), so existing clients and servers keep interoperating and unknown values are still rejected.

In this serializer, EMyCardBillingResultAction appears in three write paths and three read paths. Each write path writes a variant field header, field 7 in two places and 6 in the third. It then switches on the action and writes 1, 2 or 3 for the three known members, with a default branch for anything else. Each read path reads an int and maps 1, 2 and 3 back to members. An unknown value goes to the default branch. Two of the read paths call reader.ThrowEnumException there. The first carries a comment saying an unknown code fails the whole read rather than falling back to a default. Every one of these sites names MYCARD_BILLING_RESULT_SUCCESS, _FAIL and _VERIFY.

The need comes from the enum itself. Its members are being renamed to BillingInit, BillingEnd and IngameResult, and the old identifiers will no longer exist, so this file would not compile. The old names also suggested an outcome (success, fail, verify) where the values actually describe a stage of the flow. The other serializer for the same type used a different scheme again (MYCARD_BLR_EXECUTE and similar), which is part of why one consistent vocabulary is wanted.

My approach is a pure rename at every site, keeping the explicit switch. The alternative would be to collapse each switch into a cast of the enum to int. I am not doing that, because the switch deliberately separates the wire number from the enum's underlying value, and I do not want a naming cleanup to start depending on how the enum is declared. The one thing I have to get right is the ordering. 1 stays paired with BillingInit, 2 with BillingEnd and 3 with IngameResult, in both directions and at all six sites. Swapping any pair would silently reinterpret messages that are already in flight. This is the same pairing the other serializer is moving to, so the two stay in agreement.

Everything else stays as it is. The field numbers, the wire type and the default branches do not change. An out-of-range value on read still throws through ThrowEnumException instead of producing a default member. The write-side default branches are not part of the rename either, so their behaviour for values outside the three members is untouched.

Beyond this file, the enum declaration itself needs the new names. The companion serializer that spells the type as protocolCoreAccount.EMyCardBillingResultAction needs the same 1/2/3 mapping under the new names. In that same file, IAPAction is also moving to PURCHASE, CONFIRM and PURCHASE_AND_CONFIRM. I still need to search the project for any caller, log line or string comparison that refers to the old member names, because anything using the names as text will not be caught by the compiler.

A test should pin down the wire contract rather than the names. Writing each of BillingInit, BillingEnd and IngameResult should produce the varints 1, 2 and 3 respectively, in each of the three message types that carry the action. Reading 1, 2 and 3 should give back those same members. A round trip through both serializers should agree. Reading a value such as 0 or 4 should still raise the enum exception rather than returning a member.